When a query produces no result set, the results page fails. A `select ... into` leaves no table at all, and a `create table` leaves a table with no columns. Either should simply report "0 row(s)" like any empty result. Separately, the DataSet (XML) output ignores the display row cap and serializes the full stored data set, when it should serve the capped view.

The page pulls the DataSet from `Session[RST]`. The total count already guards against zero tables. The display path, though, wraps a copy with `WrapperFactory.GetDataWrapper` and then sets `RowCap = CELL_CAP/smalldata.ColCount`. With no columns that is a division by zero. With no tables the wrapper and later code probably expect a first table and fail before that point. Rather than guarding every later use, I add an empty table when `ds.Tables.Count` is 0. Everything downstream then sees the column-less case, and I cover that by dividing by `Math.Max(1, ColCount)`. A zero-column table has no rows, so the cap value does not matter there.

While in this method I noticed the "DATASET" branch calls `DataSetWrapper.Wrapper2DataSet(data)`, discards the result and serializes `ds`. So the XML always carries every row and ignores the cap. I keep the returned DataSet and serialize that instead.

The test should run a `select * into` and a `create table` through the query page, and check that each shows "0 row(s)" instead of an error. Both should use unique table names so reruns do not collide.